In the RenrilioPump class, the backing fields for the Unit and Gas properties are named fi and fj, and a local in Header() is named gh. These names say nothing about what they hold, which makes the class harder to read and maintain. Give them descriptive names without changing behaviour.

RenrilioPump keeps its Unit in a field called fi and its array of Gas in a field called fj, and the two public properties do nothing but wrap them. Header() builds a string from Unit.Header() followed by the first gas's header, which it stores in a local named gh and writes four times. Behaviour is fine; the names are the only problem, since a reader has to trace each one back to the property to learn what it holds. I'll rename fi to unit, fj to gases (it holds an array), and gh to gasHeader.

I'm doing a plain rename rather than switching to auto-properties, because that would change how fields look to anything that reflects over or serializes the class, and it's a bigger change than this needs. Both fields are private, but other methods in the file, such as the constructor or FactoryDefaults, may still use fi or fj, so I need to check the whole file for leftover uses. An existing test on Header() output should pass unchanged, since the format string and the four repetitions stay the same.